The sensitivity slider's direction option uses the misspelled name "Horisontal", which doesn't match the sensitivity axis it actually drives. Prefab setup code and anyone wiring sliders has to reach for that awkward name. I want the direction named after the x axis of the sensitivity vector, with the slider behaving exactly as before: same range, same inversion and only its own axis changing.

Today `SliderSensetivity` compares `Direction` against `SliderDir.Horisontal` in four places. In `Start`, in the enable path that reads back `InputManager.Sensetivity.x` (sign into `Inverted`, magnitude into `slider.sliderValue`), in the value handler that clamps to 0.1..3 and applies the sign from `Inverted`, and in the inversion toggle that rebuilds the vector while keeping `Sensetivity.y`. The horizontal branch always means the x component, so naming the member `SliderDir.X` states what it controls and drops the misspelling. I'm renaming the enum member rather than adding an alias next to the old one. Keeping both would leave two names for one direction, though every comparison here would match either one. The other member probably wants the matching axis name, which I still need to confirm where the enum is declared.

Only the condition in each branch changes. The clamp, the sign handling and the note that the toggle uses `slider` without a null check all stay as they are. Two things still need a look: every other reference to the old name, probably including the menu prefab builder that configures these sliders, and whether the enum keeps its underlying values so serialized `Direction` fields load the same. A test should set up an X-direction slider, move it with and without inversion, and check that only `Sensetivity.x` changes, with the expected sign and clamped magnitude.